Player actions on the board still mutate the game state directly. Double-clicking the opponent, attacking a base, and buying from the trade row by click or drag all do this. A game controller now executes moves for other actions. These attacks and purchases skip it, so they are probably neither recorded nor replayed consistently. They should go through the same move path as everything else.

The standard input handler currently calls ui.game.AttackCard(null) when the remote player is double-clicked. It calls gc.game.AttackCard(gc) for bases, both directly and inside the message-box OK callback that warns about wasting combat. Purchases from the center or explorer row call AcquireCard, whether triggered by a click or by an upward drag of more than 20 pixels. Other handlers already route through ui.gameController.ExecuteMove, for example the discard handler with ResolveEffectMove and the card actions with PlayCardMove and UseAbilityMove. These direct calls are the odd ones out. I'll replace each of them with ExecuteMove(new AttackCardMove(...)) or ExecuteMove(new AcquireCardMove(gc)).

The drag path used AcquireCard's boolean result and returned false when the purchase failed. ExecuteMove returns nothing I can rely on here. That branch returned false either way, so I drop the check. An unaffordable card must now be rejected by the move or the controller, which still needs a look. The tutorial handler already went through the same conversion. It pops itself only when the cost is affordable, comparing GetAcquireCost against the player's trade, and it pops before executing the move. Tests should pin three things: each gesture issues exactly one move of the right type with the right card, the null target means the player, and an unaffordable drag leaves the state unchanged.